Employee data has two problems. New-hire state lists include the state employed of every employee who has one, even when their hire or rehire date falls outside the company's new-hire range. That puts states on the new-hire report that have no new hires. Separately, an employee assigned to a worksite gets no Puerto Rico exempt-salary box values. Getting their data can also fail outright when the worksite carries a key the employee already has, such as a company date passed down to children. New-hire states should follow the date range, and worksite employees should load correctly.

In the XmlEmployeeData constructor, the worksite state goes into NewHireStates only inside the block that checks HireDate or RehireDate against NewHireStartDate and NewHireEndDate. StateEmployed is stored later, guarded only by a non-empty check, so any employee with a state employed lands in the list. The old comment says this outright. I want the same range test to govern both. I'll record the outcome of the range check in a local flag as the block is entered and require it alongside the non-empty check. I'm not moving the StateEmployed store into the block because it sits after the dependents are loaded, and I'd rather not reorder that. If either range end is unset, the outer guard skips the block, so the flag stays false and nothing is stored. That is the behaviour I want.

GetData has two faults in the worksite branch. It is taken when Data has WorksiteID but no WorksiteName. It returns early, so the PRExemptSalaries1Code getter never runs and the PR box slots stay empty for any employee with a worksite. Its merge drops only CompanyID and WorksiteID from the worksite data. Any other key present on both sides makes ToDictionary throw on the duplicate. Company keys handed down to both the worksite and the employee, such as PeriodEndDate, hit exactly that.

I'll move the getter call to the top of GetData so it runs on every path. I'll also filter the worksite entries to those whose key the employee's Data lacks. That covers CompanyID and WorksiteID without naming them, and the employee's own value always wins, which seems right for the employee's record. The branch still returns without calling base.GetData. Whether that matters needs a look at what the base adds.

Tests should pin down several cases. A new hire with a state employed adds that state. A non-new-hire's state employed is left out: in the fixture, E2's state becomes VA and must not appear. An employee at a Puerto Rico worksite still gets the PR box values. A non-text company key like PeriodEndDate reaches the per-state employee row without a duplicate-key failure.